A bonus that appears on an idle tile should stay up for its full lifetime, or until that tile starts a gesture. Today it probably disappears almost at once, so players rarely get the chance to collect it.

Each frame, the update code subtracts Time.deltaTime from the public lifeTime field. It then starts the timeout animation once lifeTime drops below zero, or once the owning tile's TileBehavior reports a type other than eOnTime. Bonuses are probably placed on tiles that are resting in eNone. On such a tile the eOnTime comparison is true in the first frame, so m_bIsEndingAnimation is set and "BonusTimeoutAnimation" plays almost at once. What the rule should really say is that the bonus ends when its tile becomes busy. So I am flipping the check to test against eNone, and I am fixing the comment so it says the same thing.

The lifeTime countdown stays exactly as it is, and m_fRemainingLifeTime is still not used for this. It is still worth checking where bonuses are spawned, to confirm the owning tile really is in eNone at that moment. If it is not, the new rule would end the bonus at once too. A test should leave a bonus on an idle tile and check that it lasts until lifeTime runs out. It should also check that the timeout starts on the first frame after the tile switches to a gesture type such as eTap.